The cyclic-data event handler no longer builds against the shared link model. It refers to enum members and a static instance holder by names that the current definitions do not have. Link types, link directions and multicast address types are spelled differently from file to file, so the project does not compile. The handler should use the canonical names: Synchronous for link type, Publish and Subscribe for direction, and the None, EasyMode and Dynamic address kinds. Its behaviour must stay the same: the VLAN forcing, transport-address assignment, MEC delay and loopback pairing should all act as they do now.

This handler runs before compile. For every enabled link device it forces VLAN on when any of the device's links is the sync-style type. It then walks the active links. For each transmitting one it sets a transport address, and for the sync-style ones it also works out the actual MEC delay. Address assignment looks at the current multicast address type. It counts subscribing devices that share the link ID and releases a leftover pool address when the link is no longer multicast. It does this by passing a flag that says whether the old address was of a particular kind. The loopback logic marks a receive link as paired when it sits on the same device as a sync-style transmitter.

The code names these things as LinkType.Transport, LinkDirection.Transmit and Receive, MulticastAddressType.Manual, Easy and Unknown, and a SysInstances holder. The surrounding code has settled on different spellings. The link factory and the subscribe check now use Synchronous, Publish and Subscribe. The mapping-count validation uses Publish and Subscribe where it once used Publishing and Subscribing. Some of that code still used Sync, Rx and Tx. None of the names in this file match the enum definitions any more, so the file does not compile. This is a naming fix, not a change in logic.

I map each old name onto its canonical one by meaning, not by spelling. Transmit becomes Publish and Receive becomes Subscribe. Every receiver lookup changes: the linkReceivers filter, the FirstOrDefault skip inside the address loop, the receiver search in the MEC delay calculation, and the linkRxConfigs and rxLink lookups in the loopback pass. Transport becomes Synchronous. That fits the other files, where the same checks that once read Sync now read Synchronous, and the loopback case is clearly the sync one. In the address switch, Manual becomes None and Easy becomes EasyMode. The release flag compares against Dynamic where it used to compare against Unknown. SysInstances becomes SystemInstances in the position-task lookup and in OnAllSystemInstancesAvailable.

The multicast mapping is the part that needs the most care. I still need to look at the enum definition and at ReleaseAddress. I want to confirm that None is the kind that means "leave alone", and that Dynamic is the kind the second argument of ReleaseAddress expects. If I pick the wrong member there, the code still compiles but addresses stop being returned to the pool, or get returned when they should not. Another handler changed in the same pass now compares against EasyMode where it used Pool. The three address kinds were clearly reshuffled, so I check each member against the enum rather than trusting the old spelling. I leave the comments that still say Transport and transmit as they are, because they describe behaviour and not identifiers.

I could add aliases in the enums so the old names keep working. That would leave two spellings for one meaning and bring back the drift that caused this. A single vocabulary across the project is simpler to read and to search. Other files have already had the same pass, including the validation rules and the link factory. I also need to search for leftover uses of SysInstances and of the old enum spellings, because the build fails until every reference agrees.

A test should pin down the behaviour this rename must keep. An enabled device with a Synchronous link gets VLAN turned on whatever that link's direction or active state. Only active Publish links get a transport address, and only Synchronous ones also get a MEC delay. Receivers are counted per device, not per link. A Synchronous subscriber on the publisher's own device is treated as paired. An EasyMode address on a link that does not need one is released. A non-Easy address that was not kept is released with the flag set exactly when its kind is Dynamic.